The mechanical API project no longer builds, because the DGN EC plugin's Utils and DgnECPersistence types are not compiled into it. Code in this file still calls Bentley.DGNECPlugin.Utils directly when it builds XAttribute instance ids. The file also imports namespaces that are no longer needed. The API should compile, and the plugin helpers should still work at run time whenever the plugin assembly is loaded. Callers also want the double get/set helpers to be usable directly on instances.

When this file collects XAttribute-backed instances, it builds each instance's id with Bentley.DGNECPlugin.Utils.AppendLocalKey, passing the callback's prefix and an "ECXA::" local key. That is a compile-time dependency on a type that is no longer built, so the file will not compile. The wider fix for the project is a small internal DGNECPluginUtils class. It looks up the plugin's Utils and DgnECPersistence methods by name through reflection. Here I only need to route AppendLocalKey through that class. I prefer this over keeping a hard reference because the plugin's source files are not part of the build. The catch is that a missing type or method makes AppendLocalKey return null instead of failing at compile time, so an instance could end up with a null InstanceId. That case still needs a look.

While I'm in the file, I'll drop the using directives for FileStore, ECObjects.Property and Ustn.Geometry. The code probably no longer needs them, and I'll confirm by building. I'll add a static import of Mdl so the mdl calls can go unqualified. SetDoubleValue and GetDoubleValue become extension methods on IECInstance. Existing calls with an explicit first argument still compile, and both methods keep their null-instance guard.

A test should check that the XAttribute callback produces the same InstanceId as before when the plugin is loaded, and that the double helpers read and write a property when called as extension methods.